When a layout is asked for its room boundary surfaces, the result holds only the base floor surface and the interior facade parts. Cabinet walls are left out, so anything that works out room boundaries from this list does not see them. The cabinet surfaces should be included after the interior parts and should honour the optional transformation, including the default case where no transformation is given. Separately, joining two interior walls can end up linking a joint that was never created to both walls. It should link only a joint that actually exists, as the facade version already does.

Today GeefRuimteConstructies collects the base floor surface first and then walks the interior facade parts, stamping each surface with the layout's ObjectId. In the same loop it fills linkonderpunten, which maps each part's plan lower-left point to its instance. That dictionary is exactly what GiveRoomConstructionsCabinet needs to build the kastwand surfaces, but its output never reaches resultaat. The method returns right after the loop. The fix is to append the cabinet result at the end with the same trans, so the order becomes floor, then interior parts, then cabinet walls. I will update the summary comment to match.

Calling the cabinet method from here exposes a second problem. trans defaults to null, and the cabinet method calls Transformeer(trans) unconditionally on every polygon it builds: the base, the first fixed side, the optional end piece inside the DistanceCab branch, and the second fixed side. Its own comment admits that with a null trans the result depends on whatever Transformeer does with null. That still needs a look, but I don't want callers to depend on it. The wall surfaces in the same file leave their geometry as built when trans is null, so the cabinet faces should do the same and transform only when trans is non-null. I will guard each call individually instead of trying to default trans to an identity transformation. An identity type may not exist, and building one would diverge from how the rest of the file treats a missing transform.

I considered moving the null handling into a single shared step at the end of the cabinet method, applied to all results. But each polygon is wrapped in a DhRuimteConstructie right after it is transformed. Changing that flow means more restructuring than a guard at each of the four sites. The conditional end piece is the one easy to miss, so I will check that branch specifically.

The joint change is separate but small. In the interior wall-wall path, the old joint is removed from the building model, and then GetJointInstanceWithTheseCredentials is called with JointCredentials.InteriorWallWall. Its result is added to the ConstructionJoints of both walls without any check, even though the existing comment notes the facade method does check. If no joint comes back, the walls lose the old joint and receive a null structure item. I will wrap both AddStructureItem calls in a null check so a missing joint adds nothing to either wall. Whether the removed joint should then be restored is a broader question, and I am leaving it alone here.

Other callers of GeefRuimteConstructies will now get extra kastwand entries. Anything that counts or filters the result by type should probably be checked so it still behaves as intended. The cabinet surfaces carry InstantieId from juistpunt.Value.ObjectId rather than the layout's ObjectId, which matches what the cabinet method already produced.

A test should take a layout with at least one cabinet and check several things. With no trans, the result should end with kastwand surfaces whose points equal the built world coordinates. With a trans, the same surfaces should come out transformed. The floor and interior surfaces should come before them, unchanged. The DistanceCab case should contribute its end piece as well. For the joint path, a scenario where joint creation returns null should leave both walls without a new ConstructionJoints entry.